The staff-layout arrays on MidiPos are misspelled: YPostionPro, XEndPostionPro, YPostionAni and XEndPostionPAni, which also carries a stray "P". The inconsistent names make the Pro and Animal layout data hard to find and easy to mistype. They should read consistently as YPosition/XEndPosition with Pro and Ani suffixes.

Right now MidiPos exposes XStartPositionPro and XStartPositionAni with correct spelling. Their siblings are spelled "Postion", and the Animal end array is "XEndPostionPAni", which breaks the Pro/Ani suffix pattern. In GameInterface, the AB repeat-section code passes MidiPos.YPostionAni and MidiPos.XEndPostionPAni to CaculateLineMidiInfo to lay out bar lines. That makes it one of several places tied to the bad names.

This is a pure rename. The values stay the same and so do the argument order and behaviour. Because these are public static fields, renaming them breaks every reference at compile time, so every caller has to change together. That covers GameModeManager (LoadAndAnalysisMidi, LoadAndProAnalysisMidi, and the ProMode/AnimalMode switch) and this GameInterface call. I'll also rename the HandleMidiInfo parameters to match. I'm leaving the "Caculate" spelling in CaculateLineMidiInfo alone to keep the change narrow. Any scenes or other scripts still using the old names need a search first. The check is that the project compiles and the Animal layout renders the same as before.